The enum wrappers in the poly API types namespace, PolyFilterPatternOperator among them, name their runtime base types through a `pritatix.lang` namespace. That namespace does not match the IKVM runtime the rest of the assembly is built against. The Signature attributes already say `java/lang/Enum`. The base class, the array copy in `values()` and the lookup in `valueOf` should all resolve against the `java.lang` runtime types. Then the enums match their declared signatures and can be built and used with the same runtime as the other wrappers.

Right now PolyFilterPatternOperator extends `pritatix.lang.Enum`. Its `values()` copies `allValues` with `pritatix.lang.System2.arraycopy`, and `valueOf` hands off to `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The class's own Signature attribute declares `Ljava/lang/Enum<...>`, and the rest of the code uses IKVM names such as `IKVM.Attributes` and `ikvm.runtime.Util`. So the `pritatix` prefix disagrees with the runtime the type is meant to live in. It is unclear where that name comes from, but it is the odd one out.

The fix is to point these three references at `java.lang.Enum` and `java.lang.System2`. I am not adding an alias or a shim namespace. That would keep the mismatch alive, and the sibling types change the same way. PolyPresentationType, TdSpecialGridMode, OsMasterInitParams, MdDimension and MokuAccessMode move their `pritatix.lang` and `pritatix.util` references to `java`, and one file changes a `using pritatix;` to `using java;`. Because of that, every other reference to `pritatix` in the project still needs a look, so nothing is left pointing at the old name.

The behaviour itself should stay the same. `values()` still returns a fresh copy of `allValues`, and `valueOf` still accepts only the exact names "PATTERN" and "EXCLUDE_PATTERN" and rejects anything else instead of returning null. A test should pin down four things:
- `values()` returns a copy, so mutating it does not affect later calls.
- `valueOf` round-trips both names.
- `valueOf` throws for an unknown name.
- The type is assignable to `java.lang.Enum` and to IPolyFilterOperator.